The subscription code in the OPC UA client reports each result to a document's status tag with bare number pairs like (5, 1) or (3, 1). A reader cannot tell which outcome or which side of the document a number means. The calls should say so by name, and no reported value should change.

Right now every subscription path calls UpdateStatusTagByDocFullName with two literal ints and the document name. There are five cases. Not connected sends 5. A per-item subscription failure sends 1. A bad item status sends 3. A whole-subscription failure sends 4. Success sends 0. The second argument is always 1, the read side where subscriptions report. I want small private enums for the result and the message side, plus a thin wrapper that casts them and forwards them. That keeps the integer interface of DriverStatus untouched and keeps the call sites readable. I won't hang constants on the enum names in DriverStatus, because the numbering belongs to how this driver reports.

Each enum value has to equal the literal it replaces, so the status tag values stay the same. A test should pin down that each path still writes 0, 1, 3, 4 or 5 with side 1. Separately from the renaming, the same subscription paths change tag quality from EnumQuality.Bad to EnumQuality.ConfigurationError. That changes what users see, so it needs its own check.